The pump curve chart uses the wrong unit for the head axis. Its label and its plotted head values follow the general length unit instead of the user's elevation unit. The head axis should show, and be scaled to, the elevation unit the user chose in settings, so the chart matches the rest of the project.

Right now the chart takes the head-axis unit string from UserSetItem.Data[1005], while the flow unit comes from Data[1010]. When it plots the polynomial curve, it multiplies the head value (HDa·X³ + HDb·X² + HDc·X + HDd, which is in the base length unit) by UnitSettingWindow.GetA("Length"). Head is an elevation-type quantity. If a user picks different units for length and elevation, the axis label and the curve follow the length choice. That is the mismatch. The fix is to read the label from the elevation slot, Data[1016], and scale the curve with GetA("Elevation"). I also fix the comment so it says the same thing.

Label and factor have to change together, or the curve would sit in one unit under a label for another. Efficiency stays unscaled on its fixed 0..100 % axis. I should check elsewhere for other places that plot or show head values, such as operating points or tables. If they still use the "Length" factor they would disagree with the curve. A test should set length and elevation to different units and confirm that the head axis title and the plotted head values both follow the elevation setting.